During a round, the storyteller has no way to swap a question they dislike or can't answer. They should be able to change it once per turn. Any answer already typed should be cleared, since it belonged to the old question. After the change, the option is used up and confirming is blocked until a new answer is entered.

Today the storyteller sees the question drawn from GameSettings.GetQuestion(), types an answer in the "Your honest answer..." editor, and confirms. Nothing lets them reroll. I want a "Change question" button on that screen. It draws a new question, shows it, and clears the editor, because an answer written for the old question makes no sense for the new one. After one use the button is disabled, so nobody can keep cycling until they get an easy question. Since the answer is now empty, Confirm should be disabled too, which probably follows from whatever rule already guards Confirm against an empty answer. I still need to check that rule.

The UI test plays the same path a user would. It starts a three-player game, picks Movies, taps through, types "Alien", then taps Change question. It checks that the question from GameSettings differs and is on screen, that "Alien" is gone, and that both the change button and Confirm read as disabled. One edge case is that the new draw could return the same question. I still need to check that GetQuestion never repeats the current one.